The room's Alrelin menu has only light test coverage: today the tests check that the menu opens and that Escape brings it back. The entries behind it are not exercised. These are the stamp sheet, the set-equipment collection, going back to the title, and the Jalnotor music player with its play list. A break in any of them, such as a null reference, a view that won't close, or a tune that won't play or save, would go unnoticed. I want tests that drive each entry the way a player would, including unlocking the gated ones, and confirm that each one works and returns cleanly to the menu.

The test class already has the pieces I need. RoomSub() reads the room's current sub-state name through TestGame.SubState(RoomState.GetInstance()). PressAlrelinMenu(actionType) presses a menu entry and reports whether it found one. AlrelinMenu() probably boots to the room with the menu open. The existing test only checks that Escape lands back on "RoomAlrelinMenuState" without a NullReferenceException in the log. Nothing goes past the menu into the screens it opens.

The stamp sheet and set equipment need no unlock, so I can start from AlrelinMenu(). I press "STAMPSHEET" and check RoomViewController.IsExistStampSheetView(). After Escape and a few frames, the view should be gone and IsAlrelinMenuActive() true. The set-equipment collection is a view whose gameObject is toggled rather than created. There I wait a few frames for GetSetEquipCollectionView().gameObject.activeSelf. After Escape I check both the menu flag and that RoomSub() is back to "RoomAlrelinMenuState". Both entries go in one test because the interesting part is that the menu still works after the first screen closes.

To title and music are gated, so those tests boot plainly to the room, unlock first, and then open the menu by touching TestGame.ScreenPoint(0, -40), the same way a player does. For to-title I call PlayerParams.updateUnlockAlrelinMenus("AlrelinMenu_GoTitle"). For music I'd rather not poke save fields directly. I go through EventSequenceFunctions.UnlockJalnotorMusic() and UnlockBouzeMusicBGM("Music_001"), the way the events that grant them do. That keeps the test honest if the unlock path ever does more than set a flag. The to-title check waits until App's active state is named "TitleState", with a generous frame budget because a scene change is slow.

The music screens live one level deeper. The room's current sub-state has its own sub-state for the BGM list, the play list and the edit view. RoomSub() can't see that level, so I add a small MusicSub() helper that applies TestGame.SubState to RoomState.GetInstance().GetCurrentSubState(). The buttons sit on the spawned "JalnotorMusic(Clone)" object, so I drive them with "send … OnPlay", "OnAddBGM" and the rest through PressUntil. This doesn't depend on one press landing on the exact frame the UI becomes ready.

The test should pin down the following. Pressing play logs "OnPressPlayButton bgmID:Music_001" and reaches "PlayJalnotorBGM master.bgm:bgm_title". The log must not contain "PlayBGM entry is null", which is the failure I'd expect if the tune's master entry were missing. Adding the tune must put "Music_001" into PlayerParams.jalnotorMusicPlayList. Going to the play list, into edit and deciding must move through "RoomAlrelinMenuJalnotorMusicPlayListState" and "RoomAlrelinMenuJalnotorMusicEditPlayListState" and back.

One edge case matters. PressUntil may send OnAddBGM more than once before the condition is seen, and edit/decide rewrites the list. So after deciding I assert the list equals exactly { "Music_001" }, not just that it contains it. That catches duplicates or a decide that drops entries. Finally Escape has to reach "RoomAlrelinMenuState" from inside the music screens. Every test ends with the same NullReferenceException log check as the existing one. I expect no production code to change for this, though if any assertion fails, that is a real bug to chase, not a reason to loosen the test.